Datetime members of our SDTs (in this one, Asislppfch and Asislppdocfch) lose their time of day when loaded from XML or SOAP. The value comes back different from what was written. Values read back should keep the full date and time, so exchanged timestamps stay accurate.

Each datetime member has a nullable string face for XML/SOAP. Its getter writes the full value through GxDatetimeString, and DateTime.MinValue is written as null. The setter, though, parses the incoming text with DateTimeUtil.CToD2, which is the date conversion. It probably discards the hours, minutes and seconds, so a value that goes out and comes back in does not match. Here that is true of both Asislppfch and Asislppdocfch. The fix is to parse with the time-aware DateTimeUtil.CToT2, which matches what the getter emits. I want null and malformed text to keep being handled by DateTimeUtil, and the comments that name the parser need updating too.

Other SDTs follow the same pattern. SDTSql, sdtSessao, SDTNUC021_Item and others need the same swap. Any further ones, and whatever produces these setters, still need a look. A test should round-trip a non-midnight datetime through the string property and check that the time survives. It should also check that null still gives the empty value.